The image carousel in ScoreCountPanel tracks its slide direction in a flag misspelled as "formRight" (it should read "fromRight"). Elsewhere, PlayerData's per-game revive counter has the unclear name "susuivalCount", which ScoreBoard passes on at game over. These names make the code harder to read and search. They should be renamed to say what they mean, with no change in behaviour.

In ScoreCountPanel, the bool formRight holds the direction of the carousel. The "next" method sets it true after advancing curImg and wrapping to 0 at imgs.Length. The "last" method sets it false after stepping back and wrapping to imgs.Length - 1. changeImg then reads it to rotate the cloned array, offsetting by 1 when it is true and by imgs.Length - 1 when it is false. The name is simply a typo for "fromRight". I'll rename the field and its three uses in this file. Since it's private, no other class should reference it, though a quick project search is cheap. Changing its semantics or restructuring the rotation is out of scope.

Alongside this, PlayerData.susuivalCount becomes reviveCount, matching its comment about revive count for the round. ScoreBoard's call to PlatformSDKManager.instance.onGameOver has to follow. That field is public, so I still need to check other writers of it, and any serialized scene or prefab data keyed by the old name. For testing, next/last cycling should behave exactly as before, including the wrap at both ends.